When the Check21 configuration has ENC_DATA_SOURCE_CLIENT set, the date used is still the data source (server) time. The flag then has no effect. The client option should use the local machine's date in the same YYYYMMDD form, so client-configured setups get the date they expect.

Right now the ENC_DATA_SOURCE_CLIENT branch calls DataSource.GetDataSourceTime with the session's DataSourceName and formats the result with ShortNoSeperator. That is exactly what the final else fallback does. The existing comment even admits that every path yields the same date whichever flag is set. So picking the client source changes nothing. I'll have that branch use System.DateTime.Now.Date through the same DateTimeFormatUtility.ToString call and format, so only the source of the date changes. I'll leave the earlier branch above it and the server fallback alone, and replace the misleading comment.

Near midnight, or when the client and server clocks or time zones differ, the two branches can now give different days. That is the intended behaviour. A test should set the client flag and check that the result matches the local date in YYYYMMDD. It should also check that the fallback branch still returns the data source date. The branch above probably deserves a look too, to see which flags it checks first.